FormManager keeps a private field for each of the four delivery apps' connect buttons. Three of them (쿠팡이츠, 배달특급, 땡겨요) are only ever assigned once, inside the one-time setup routine, and nothing else uses them. They clutter the class and make it look as if other code depends on those buttons. Please drop that dead state while keeping the behaviour exactly as it is: each app's button still connects its own port, the setup still runs only once, and the 요기요 button stays reachable. The summary comment should also say what stops the setup from running twice.

Today initDeliveryAppConnectButtons returns early when buttonDeliveryAppYogiyoPortAuto is not null. Otherwise it calls addDeliveryAppConnectButton four times, once for each app panel, and stores each result in its own field. Every click handler builds a Com0ComManager from that app's com0com object, the matching USE_PHYSICAL_PORT setting and a port tag. It then passes the app's IN setting, save method and info-update method to connectDeliveryAppPort. The lambdas capture everything they need, so once a button is built, its field plays no part in how it works.

The need comes from that: the CoupangEats, SpecialDelivery and Ddangyo fields are written here and, as far as I can tell, read nowhere. I still need to search the whole project to be sure nothing else touches buttonDeliveryAppCoupangEatsPortAuto, buttonDeliveryAppSpecialDeliveryPortAuto or buttonDeliveryAppDdangyoPortAuto. The designer partial is the likely place for hidden uses, such as enable toggling or layout. If there are none, they are dead state. The Yogiyo field is different, because the early-return guard reads it.

I could go further. One option is a list of buttons. Another is a separate bool flag for "already initialised", so that all four fields can go and the buttons are treated alike. But the Yogiyo field already works as that guard, and other code may reach that button. Swapping the guard for a new flag adds a concept without a clear gain. So I keep buttonDeliveryAppYogiyoPortAuto and stop assigning the other three calls to anything. The returned buttons still live in their panels through addDeliveryAppConnectButton, so nothing is lost. The summary comment on initDeliveryAppConnectButtons should now say that the first button's field is what marks the setup as done. That way a later reader does not delete it as another unused field.

The edge case is the order of work inside the method. The Yogiyo field must be assigned as part of the same call that builds the first button. Otherwise the guard would never trip and a second call would add duplicate buttons. That stays true here. If addDeliveryAppConnectButton threw partway through, the guard would act the same as before, since it reads only the first button's field either way. Apart from the project-wide search for references, nothing else in the file should need to change.

A test should check two things. First, calling initDeliveryAppConnectButtons twice leaves exactly one connect button in each of the four panels. Second, clicking each button goes to connectDeliveryAppPort with the right app name and that app's settings and callbacks. The easiest way to check that is to confirm the caption or name each handler receives, because mixing up the port tags between apps would be the most likely regression.